In the test fixture, a MainForm created by one test keeps its slider timer running after the fixture is disposed. That timer can then fire while a later test is running, which makes tests interfere with each other. Disposing the fixture should stop that window's ticking for good.

Right now the fixture's Dispose cancels the playlist window's thumbnail work, then disposes playlistWindow and Form. It never stops the form's sliderTimer, which is a System.Windows.Forms.Timer. If an earlier test's form still has that timer active, its Tick handler can run inside a later test's message loop and act on a form that is half torn down or reach shared state. I want Dispose to stop the timer first, before anything else is released.

The field is private and non-public on MainForm, so the fixture cannot reach it directly. Rather than widening MainForm's API just for tests, I read it through reflection with NonPublic | Instance and call Stop on it, which means adding a using for System.Reflection. The null check on Form has to stay in place for the case where no form was ever created. If sliderTimer is ever renamed, GetField will return null and this call will throw, so that name is brittle. A useful test would run two fixtures back to back and confirm that no tick from the first form runs during the second.